The yoyo rotation branch in TweenSet uses the local names endDur, toVec2 and looptime2. These names say nothing about what the values mean, which makes the three-step swing sequence hard to follow and easy to break. TweenPlay and TweenPlayList contain the same sequence, and those are being moved to clearer names. TweenSet should use the same clearer names so all three classes read alike. The rotation behaviour must not change in any way.

When fromVector is zero, the loop type is Yoyo, and looptime is not 0 or 1, TweenSet queues up to three relative DORotate tweens, all tagged with SetId(this). The first is a half swing to -toVector over duration/2. The second is a looped full swing of 2*toVector running looptime-1 times, delayed by duration/2. The third, added only when looptime is not -1, is a closing half swing delayed by duration*(looptime-1)+duration/2. Its sign comes from the parity of the loop count. The logic is sound, but endDur, toVec2 and looptime2 describe how each value was made, not what it is. The matching code in TweenPlay and TweenPlayList is switching to halfduration, fullSwing and swingCount, so I'm using those same three names here to keep the copies lined up.

This is a pure rename, and every expression keeps its exact form. That includes the slightly odd fullSwing / (swingCount % 2 == 1 ? -2 : 2), which comes out to ±toVector. I could simplify it, but that would be a behaviour-adjacent edit in only one of three copies, so I'm leaving it. Pulling the shared sequence into a helper would also be cleaner, but it goes beyond a rename. Tests should pin the end rotation back at the start for odd and even looptime, the total timing of duration*looptime, and the absence of a closing tween for -1. Kill and Restart through the id should still reach all three tweens.